Several bugs from issue 16 are still open in the reward screens.

- Tapping the flying gift chest twice while it opens gives a second gift.
- Claiming a gift the plain way (not through the ad) uses up the rewarded ad that was already loaded.
- Closing a bonus daily spin while its reward appears can pay twice, and the spin screen does not open again on the wheel.
- On the day after a streak that ended past day 30, two logins can bring up a daily reward that should not be there. Each of these should happen only once, and a new streak should start quietly.

These give players extra rewards and waste ads, so tests must fail until they are fixed.

The gift chest, daily spin and daily reward tests check the normal paths today, but they do not check the issue 16 items. The gift test taps the chest once. It then claims with ClaimButton and checks the gold and that the screen is gone. The daily reward test checks the first and last login dates after a long absence. It never checks what happens on a later login. Every bug in this report sits on a path these tests skip.

For the login streak, the code resets firstTimeStamp to today when it is more than 2000 days old, but it leaves lastTimeStamp as it was. It also writes both dates back without saving, even though an earlier claim may already have saved stale values. The fix is to reset lastTimeStamp at the same point and to call Save after writing the dates back. A rule based on the streak day is the other option, but resetting both dates in the existing long-absence branch is smaller. The fixes for the chest, the plain claim and the bonus spin live in their own screen code. They probably need guards against re-entry, plus a check so that only the watch-ad path touches the ad, and those still need a look.

The tests have to model each case exactly:
- **Chest:** tap twice before the wait. The claim screen must still show the single "14K Coins" offer.
- **Plain claim:** set RewardBasedVideoAd.Fill to false first, so no new ad can load. After ClaimButton, assert that RewardBasedVideoAd.Instance.IsLoaded() is still true. That proves the loaded ad was not shown and used up. Fill must go back to true, because the next part watches an ad.
- **Bonus spin:** set bonusSpinCount to 2, seed the random outcome, and poll for up to 300 short waits until ClaimButton shows. Then press CloseButton. The gold must show a single payout, and reopening DailySpin must show "[CloseButton] [SpinButton]".

For the streak, I restart once with firstDailyLoginTime more than ten years back and lastDailyLoginTime set to yesterday, then restart again with no changes. After both logins there must be no DailyReward screen, and lastDailyLoginTime must equal today. I also assert lastDailyLoginTime right after the earlier restart, so a missed save shows up there.